When an operation in the AskGoods service plug-in carries several bills, only the first one gets its transaction status updated. Any other bill that started a payment is left stale. Every bill that started a payment should get its transaction status updated, whatever its position in the batch.

Right now BeginOperationTransaction returns early when e.DataEntitys is empty. Otherwise it looks only at e.DataEntitys[0]. If that entity's IsPayment is false, it returns, which also skips every later bill. If IsPayment is true, it calls DoUpdateTransStatus on that one entity alone. The comment above the check even admits that only the first entity is processed. In a batch submit, that means bills in later positions never have their status updated, and a non-paying first bill hides paying bills behind it.

I'll loop over every entity. Each one gets its own IsPayment check, and a false value moves on to the next bill with continue instead of ending the method with return. I'll keep the empty-count guard and update the comment to match. DoUpdateTransStatus still takes a single entity, so its signature stays the same. I should check that it doesn't assume it runs only once per operation, for example by opening shared state. A test should submit a batch whose first bill has IsPayment false and whose later bills have it true, and confirm that only the later ones are updated.